The sensor and ECU halves of the firmware data pack code share type names such as the variants-file reader and the characteristic value, even though the two hold different data. Keeping them apart makes it unclear which one a piece of code means. The sensor kind enum is also called `SensorDataPackType`, although it describes the sensor (TPMS or IR) rather than the pack. I want it called `SensorType`, including the matching field on the sensor pack info, and the sensor and ECU types kept clearly apart. The repository that stores both kinds of pack should keep behaving exactly as it does now.

The repository handles two kinds of pack. Sensor packs come from a GATT file, and the same text is parsed a second time as a variants file. ECU packs come from a profile, which is also parsed twice. Both routes call `VariantsFileSerializer` and pattern-match `CharacteristicValue.Number` on each variant's defaults to build a `VariantInfo`. The sensor route reads MANUFACTURER_ID, SERIES_ID and TEAM_ID, and the ECU route reads the config.license.* keys. Today both routes name those types without qualification. That works only while there is one type of each name serving both worlds.

The sensor and ECU characteristic models are now separate, in a `Sensor` and an `Ecu` namespace, and each has its own `VariantsFileSerializer` and `CharacteristicValue`. This file needs both, and the interface next to it already imports both namespaces, so the bare names would be ambiguous. I will qualify each use with `Sensor.` or `Ecu.`. Because this file sits in `jalnodor.Core.FirmwareDataPack`, the short relative prefix resolves. I considered using aliases at the top of the file, but the inline prefix shows at each call site which model is meant. That matters most in the look-alike variant-info blocks, where a wrong choice would compile and quietly do the wrong thing. `CharacteristicName` stays unqualified, since it is probably shared in the common namespace; I still need to confirm that.

The subtle risk is in those pattern matches. If an ECU block tested against `Sensor.CharacteristicValue.Number`, the `is` check would simply fail for every variant and the code would fall through to whatever the non-matching branch does. There would be no error, only wrong or missing variant infos. So I need to pair every ECU block, both in the add path and in the import path, with `Ecu.`, and every GATT block with `Sensor.`. The same applies to the serializers built in the add paths, in the sensor pack lookup and in the ECU pack lookup.

The enum rename, `SensorDataPackType` to `SensorType`, touches the two private mapping pairs (Try/Get in each direction), the explicit interface implementation of `TryGetSensorDataPackByVersion`, and `GetLatestSensorDataPackInfo` with its two callers. `SensorDataPackInfo`'s first member is now `SensorType` instead of `DataPackType`, so the filter in `GetLatestSensorDataPackInfo` has to compare `x.SensorType`. The mappings keep their behaviour. Only TPMS and IR map across. ECU or null throws `ArgumentException` when going to a sensor type, and the reverse throws for anything other than TPMS and IR.

The pack records changed their constructor parameter names, and I pass those arguments by name, so the call sites must follow. `getGblFile` becomes `GblFileRetriever`. The ECU record's `getSRecBytes` and the four `getA2l…Bytes` become `SRecRetriever` and `A2LRetrieverFL`, `FR`, `RL` and `RR`. I have to keep each wheel on its own file, FL with `A2LFLFile` and so on, because a swap there would still compile. The file storage lookups and the lazy download lambdas stay as they are. Other callers of the old enum and info field elsewhere in the project will need the same renames.

Tests should check that adding or importing a sensor pack and an ECU pack both give non-empty `VariantInfos` with the right manufacturer, series and team ids, which catches a crossed namespace. They should check that `TryGetSensorDataPackByVersion` returns the pack for TPMS and IR, that its GBL retriever yields the stored bytes, and that the ECU pack's five retrievers each return their own file. `GetLatestTpmsDataPackInfo` and `GetLatestIrDataPackInfo` should pick the highest version of the right sensor type only.